Suspension velocity readings go wrong whenever two consecutive telemetry packets carry the same packet time. The velocity is the change in suspension travel divided by the time between packets, so a zero interval produces infinity or NaN. That value then reaches every consumer of the four wheel suspension velocities and can drive motion outputs or effects to nonsense. When the interval between packets is zero, each of the four suspension velocities should read 0. Normal intervals must give the same results as now, so 0.01 of travel over 0.02 s still reads 0.5 per second.

Inside the block guarded by data.GameRunning and data.GameOldData != null, each of the four suspension velocities is the absolute difference between GameNewData.Raw and GameOldData.Raw travel for that wheel, divided by (data.NewData.PacketTime - data.OldData.PacketTime).TotalSeconds. The comment already says that equal packet times divide by zero. Because these are doubles, nothing throws. A zero interval gives positive infinity when the travel changed and NaN when it did not, and either value is passed on silently. That is the bug: duplicate or same-timestamp packets produce non-finite outputs.

I'll compute the interval once into a local dt and add dt != 0 to each ternary condition, so that case falls back to 0 like the existing null branch does. Computing it once also removes four repeated copies of the same subtraction. The redundant GameOldData null check inside each ternary can stay, because the outer if already guarantees it. I'm not changing the other data sources here. I'm only testing for exact zero, not clamping small intervals. A negative dt, from out-of-order packets, would still give a negative velocity despite Math.Abs on the numerator. I'm not changing that, because the task only covers the zero case. The comment needs updating to say that equal packet times give 0. The WheelSlip assignment from traction_loss is unaffected.

A test should feed two packets with identical PacketTime and check all four velocities are exactly 0, not NaN or infinity, both with changed and unchanged travel. It should also check the 0.01 / 0.02 s case still gives 0.5. Consumers of these fields probably don't need changes, but any code that already guards against NaN is worth a quick look.